When a file is copied by downloading it through a pipe and uploading it as a new file, a failure on the download side, such as a hash mismatch detected after the data has been read, goes unreported. The copy then looks successful. Such errors should surface to the caller.

Right now the method queues the download on `thread` through `BeginInvoke`, writing into `pipe`. It then calls `CreateFile` and returns its ID at once. The download's outcome is never observed. The hash is checked only after the data has been streamed, so the upload can read the pipe to its end and finish cleanly while the download then fails. That exception is lost in the task nobody looks at, and the caller gets an ID for a file that may be corrupt.

I'll keep the `Task` that `BeginInvoke` returns. After `CreateFile` comes back, I'll wait on it with `GetAwaiter().GetResult()`, which rethrows the original exception rather than an `AggregateException`. Waiting before `CreateFile` would block, because the upload is what drains the pipe. I still need to check what the delegate's existing catch block does with the error. If it swallows the exception, nothing propagates. A test should make the hash check fail after a full transfer and expect the copy call to throw.